Clients cached by the client cache service cannot be read back. GetClientAsync looks for one entry per tenant under "Client:{tenant}", and the "Client:" prefix scan expects keys of that shape, but the write does not put the client there. Cached clients should be found by both reads.

Today the save method calls `_redisCacheV2.CacheAsync(client, createIndex: false)` and then writes the ClientIdx index keys itself. The cache behind this call builds keys in two shapes: "TenantCode.TypeName:Id" per entity, or "TypeName:TenantCode" when `includeIdInKey` is false. GetClientAsync reads "Client:{tenant}", so only the second shape can ever be found. The current call says nothing about the key shape, so the client probably lands under the per-id default, where neither GetClientAsync nor the "Client:" prefix scan looks. The result is a miss on every read. The fix is to pass `includeIdInKey: false` and keep writing the index keys by hand. I will also rewrite the comment so it names the key the entry ends up under. Moving the read to the per-id shape would not work, because one client per tenant is the model and the scan depends on the "Client:" prefix.

The same mismatch exists in TenantCacheService, which should also store without the id under the tenant code. I need to check that the named argument `createIndex` no longer exists on the method being called. The index code keeps skipping clients with no tenant code or an empty id. I have not checked what key such a client gets in the main entry, so that still needs a look. A test should cache a client and get it back through GetClientAsync and through the "Client" prefix read. It should also confirm the ClientIdx keys are still written, and that none are written for an empty id.